When the viewer runs in English, the message box after loading a report still has a Chinese caption, so it does not match the rest of the localized window. On Linux under Mono, clicking a link in a report does nothing. The caption should follow the current UI language, and links should open in the desktop's default handler on every platform.

`LoadFile` already builds the window title and message text from the localized `CurrentStrings` table. Index 1 is the title, index 2 is the success prefix and index 3 is the failure message. Only the message box caption is the literal "系统提示", so an English user gets a Chinese caption in both branches. I'll read the caption from the same table, at index 7. That slot probably does not exist yet, so every language's string set needs that entry: the Chinese text for zh-CN and an English equivalent. If any set is too short, indexing 7 will throw whenever `bolAlert` is true. The tests call `LoadFile` with `false`, so they won't catch that. A check that each string set is long enough and that entry 7 is localized is worth adding.

For links, the handler already returns unless the scheme is http, https or mailto. It then passes the URI straight to `Process.Start`. Mono doesn't hand a bare URL to the desktop, so the click silently goes nowhere. Rather than fiddle with `ProcessStartInfo`, I'll check for `PlatformID.Unix` and launch `xdg-open` with `uri.AbsoluteUri` as its argument. Other platforms keep the existing single-argument call. This assumes `xdg-open` is installed on the Unix desktops we care about.